Saving a world and loading it again loses two kinds of change. Anything the player puts in the bank is gone after quitting to the main menu and loading the world. A static prefab's state, such as a tech door left locked open, also comes back as it was when the prefab was first placed. Players expect their stored items and the doors they set to survive a save. The save that runs when the map is written should record the bank's contents and every prefab's current state, so that loading the world restores both.

SyncSave writes the map's time and rotation, the queued chunks, the chunks still active, and the map's players. For each chunk, WriteChunkContents rewrites the item rows and calls SerializeUpdate on the living entities. Nothing touches the bank table. The staticPrefabs rows are never updated after insertion, so a prefab's State stays frozen at its placed value. Nothing is broken in the load side as far as I know. The save simply never writes these two things.

For prefabs, the natural place is WriteChunkContents. It already walks a chunk's contents, so each entry in chunk.StaticPrefabs can issue an UPDATE of State keyed on ID. That keeps prefab persistence tied to the chunks actually being saved, rather than a separate sweep over StaticPrefab._staticPrefabByIDDict. I should also clear that dictionary in GameState's cleanup. Otherwise a reload finds stale prefabs under the same IDs, and a test looking a door up by ID would pass for the wrong reason.

The bank belongs to the local player, so I only write it when SpaceGame._bank exists and map.Players contains SpaceGame._playerEntity. That keeps a save of a map without the local player from wiping the bank. I clear the table and rewrite it whole. Diffing rows isn't worth it, and items may have left the bank. Items serialize through SerializeInsert, which expects a CurChunk. So a recursive WriteBankItem sets each item's chunk to the player's chunk, inserts into "bank" with the container id (-1 at top level), and recurses into ContainerItem contents the way WriteItem does. The chunk ids in bank rows are not read back, so the player's chunk is just a placeholder. Assigning CurChunk does mutate the item, though, and that is worth keeping in mind.

A test should play a new world and then change it: dig a tile, place an SP_TechDoor and set it "locked-open", and add an item to the bank. It should then quit to the start menu, load the world, and check that the tile is empty, that the door is found by its ID with state "locked-open", and that the bank holds the item. Each test should run on a free port so it doesn't collide with a running game, which is why GameState needs a settable _port.